The code that turns period and wait time strings into the hex values sent to the device, and the code that formats time text boxes, has many casts that do nothing. Values already parsed as double into result_Double are cast to double again before being stored in dTime, and one formatting call does the same to tmp. This clutter makes the code look as if a type conversion happens where none does, which makes the real int truncation and rounding steps harder to see. Please tidy this up without changing any output values.

In each branch that handles strPeriodTime1_Disp, strPeriodTime2_Disp and strWaitTime_Disp, for both programData_OUT and programData_FLAG, the code calls Ex_France.TryParseFloat with an out double result_Double. On success it assigns (double)result_Double to dTime and logs the value. The same pattern appears where a parameter's ToString() is parsed. Since result_Double is declared as double right in the out clause, the cast changes nothing. It is just noise. In the formatting code elsewhere, obj.Text is built from ((double)(tmp)).ToString("F1").

My fix is to drop the cast and assign result_Double straight to dTime, keeping the Console.WriteLine calls as they are. I could go further and fold the parse and assignment together, for example by parsing straight into dTime. But that would change how dTime behaves when parsing fails. Today it starts at 0 and keeps that value, and I don't want to think about what TryParseFloat writes to its out argument on failure. Keeping the explicit default and the if block means the failure path stays exactly as it is. For tmp, I remove the cast only after checking where it is declared. It is probably a double, in which case ToString("F1") gives the same text. If it turned out to be a float, I would leave that line alone, because float and double formatting might not match in every case.

I leave the conversions that matter untouched. Convert.ToInt32(dTime * 10) rounds, while the wait-time branch uses (int)(dTime * 10), which truncates. A nearby comment already points out this difference. Reconciling the two is a separate behavioural question that still needs its own look, so this cleanup should not blur it. The ToString("X4") formatting also stays the same.

A test should check that the strings produced do not change. For example, a period of "5" should still encode as "0032". Text that fails to parse should still give "0000", or "0.0" for the F1 formatter. A wait time with a fractional tenth should come out exactly as it does today under each path's existing rounding or truncation. Reading the code side by side should be enough to confirm this, since the only thing I remove is a cast from double to double.